The IFC extrusion code still reports its failures through `valleBex.printMessage`. The project's diagnostics are meant to go through one consolidated messaging helper, so these calls no longer fit and may stop compiling. The same applies to the other IFC geometry classes that print failure messages. Every failure path in the extruded-area-solid code should still report the same text and then return null or throw as it does today, but through the shared helper. That keeps warnings in one consistent place and lets the project build against the consolidated utilities.

Today the extrusion code sends every diagnostic through `valleBex.printMessage`. There are several such paths:

- **Validation failure:** when `FileValidator.Validator.Validate` does not return `VALID`, the remark is printed and then an exception is thrown. The exception carries the remark plus `AppConstants.SupportInfo`.
- **Too many curves:** when `count > limit`, a message is built from two `StringTable.DecodeString` entries around the limit, and the method returns null.
- **Missing profile:** a null `SweptArea` prints a message and returns null.
- **No z axis:** if the z axis cannot be determined from the curve, a message is printed and null is returned.
- **Undersized piece:** the `createFrom` path checks the bounding-box diagonal twice against the tolerance. The first check covers X, Y and Z; the second, after the box is recomputed, covers only X and Y. Either failure prints a message with the optional guid and returns null.
- **No plane:** the two `TryGetPlane` failures, for the start and end, each print a message and return null.

In every case the output goes to a class that the rest of the project is moving away from.

The need is a naming one, not a behavioural one. The messaging entry point now lives on `ggBasic`. The related geometry helpers are also addressed differently elsewhere:
- `loftCurves` and `Sweep1` are reached through `ZenviNia.SolviFen.GGRhino`.
- A tree label reference moves from `__` to `labels`.

So I'll retarget each `printMessage` call to `ggBasic.printMessage`. The arguments stay exactly as they are. Each message string and each control-flow outcome is preserved: the throw after a validation failure, and the early `return null` everywhere else.

I could leave `valleBex` in place as a thin forwarding wrapper and avoid touching every call site. The code suggests that shortcut, because the calls are uniform. But that keeps two names for one job and hides which one is real. The other files in this set also have to call `ggBasic` directly, and mixing the two would be inconsistent. A direct rename is mechanical, easy to review, and leaves a single entry point.

There are a few things to watch.

- **Reachability:** `ggBasic` must be reachable from the `ZenviNia.Ifc` namespace in this file. That may need a using directive or a full qualification, and I still need to look.
- **Same signature:** `ggBasic.printMessage` probably accepts the same single string argument. I should confirm it has no different overloads or side effects, such as throwing or being suppressed in some modes. The validation branch depends on the message being printed before the exception is raised.
- **Leave the conditions alone:** the tolerance comparisons and the `count > limit` guard must not change. This edit should touch only the call target.

Beyond this file, every other `valleBex.printMessage` caller in the IFC code has to move too. That includes:
- the mapped-representation conversion;
- the tapered extrusion;
- the curve-set and linear-placement code;
- object processing;
- profile refresh.

The `loftCurves` and `Sweep1` call sites must point at `ZenviNia.SolviFen.GGRhino`. A project-wide search for `valleBex`, `SolviFen.SolviFen` and `GGRhino.GGRhino` will tell me when the sweep is complete. If `valleBex` is then unused, it can probably be retired in a follow-up.

A test should pin down that behaviour is unchanged:
- a solid with a null `SweptArea` returns null from the Brep path;
- exceeding the curve limit returns null;
- a failing validation still throws with the remark and the support info appended;
- a degenerate bounding box in `createFrom` returns null.

Where the messaging helper can be observed or captured, the test should also assert that each path emits its message through `ggBasic`. Finally, a clean build with no remaining references to the old names confirms the rename is complete.